The bit-encoder code in App.Scheduling is hard to follow. The static initializer that fills BitEncoder.ProbPrices, and the Encode method, use placeholder local names like num, num2, num3 and num4. A reader can't tell what each value is without working through the shifts by hand. The local variables should say what they hold: the whole-bit count, the bounds of each power-of-two band, the current table index, and the split point in the range. Behaviour must not change, so later maintenance and review are easier.

The static constructor walks a counter from 8 down to 0. For each value it computes a lower and an upper power of two and fills every ProbPrices slot between them. Each slot gets the counter shifted left by 6 plus a linear interpolation term. The comment already explains the meaning: cost in 1/64 bit, linear within each power-of-two band. So the counter is the number of whole bits, the two powers are the start and end of the band, and the inner variable is the table index. In Encode, num is the point where the range splits between a 0 and a 1, which is conventionally called the bound. I'll rename these to wholeBits, bandStart, bandEnd, index and bound.

This is a pure rename, so the expressions, operator precedence, casts and loop conditions must stay character-for-character the same apart from the identifiers. In particular, "9 - wholeBits - 1" inside the shifts has to stay grouped exactly as before. I won't simplify it to "8 - wholeBits" or turn the loops into for-loops, because that mixes a behavioural risk into a readability change. The fields prob, range and low keep their names, since other code probably depends on them. A test should pin the whole ProbPrices table, for example index 256 giving 64 and index 1 giving 576, and compare the encoder output bytes for a fixed symbol stream before and after.